The layer-data screen, the SPT editor form, unit conversion and project XML saving refer to the project's SPT boring records by three different, unclear member names. As a result, records added or edited in the SPT dialog may not show up in the layer combo box, get unit-converted or be saved. All of these should work on one clearly named SPT record collection.

Today the SPT button handler in LayerData reads CountryLookup.Project3D.SPTs. It uses that to decide whether to offset the combo index, to refresh SptCombo through UpdateSPTrecs, and to clamp the previously selected index. The FRM_SPT dialog loads and writes back through Xs, while unit conversion and the XML writer go through ca. If these are really separate collections, the dialog's edits never reach what LayerData lists or what gets saved. I'm giving the SPT list a single name, SptRecords, and pointing every consumer at it. The alternative, copying between the old members, would keep the mismatch alive. The Project3D declaration itself still needs a look so that only one backing list remains.

The selection logic stays as it is. SPTindex is SelectedIndex minus 1 when the collection exists, because the combo carries a leading entry, and the clamp allows indices up to Count for the same reason. A test should add an SPT record through the dialog and then check three things: the combo lists it, it becomes selected at index 1 when nothing was selected before, and it appears in the saved XML and in unit conversion.